The gyro disc breaks when one of its connected batteries is destroyed or missing. The loops that count batteries, drain power and add up voltage throw null reference errors. Turning the gyro off and on again also keeps stacking angular drag onto the body. The gyro should ignore missing batteries and leave drag correct after repeated toggles.

Right now the three loops over `batteries` read `bat.cur_power` directly. These are the one that counts `using_batteries`, the one that subtracts `amount/using_batteries`, and the one that sums `highest_volt`. Any null entry, such as a battery whose object was destroyed, throws. The power-check path already has a null branch that logs a message, but that log calls `bat.ToString()`. Inside the branch meant for a missing battery, that call probably throws itself. My fix is to guard each loop with `bat!=null`, so missing batteries are skipped the same way as empty ones. In the log I concatenate `bat` directly, so it prints instead of throwing. I am skipping nulls rather than pruning the list, because pruning would mean finding every place the list is filled, and that still needs a look.

`StopGyro` subtracts `last_drag` from `target_body.angularDrag` but never resets it. I set `last_drag` to 0 there, so a second stop, or any code that later subtracts it, can't remove the drag twice. A test should destroy one battery and then drain power and compute voltage without errors, with the full amount split across the remaining batteries that have charge. A second test should call StopGyro twice and check that angular drag drops only once.